The history records and the export code build article and module labels by calling ToString() on enum members at runtime, even though each label is just the member's fixed name. These strings should be compile-time constants. Stored values, file names and string comparisons must stay exactly as they are today.

In this verification code, when CurrentArticle is DOF69B or NOTIFICACIONES69B, HistoryInfo.Articulo is set to that member's ToString() result. The same pattern appears elsewhere. One place compares the stored Articulo against these names to choose the "DOF" or "NOT" prefix. Another inserts empty log rows. The export code uses the Guardata and AuditaNET names of InvoicesModule in file names and in LoadHeaderAndDetail. Calling ToString() on a constant enum member does runtime work to produce a string the compiler already knows. nameof gives the identical text as a constant and is checked at compile time, so I'm using it everywhere the member is named literally.

Calls where the value is a variable, such as Article.ToString(), stay as they are, because nameof cannot apply there. The plain "69B" literal for the SAT list also stays, since it is not an enum name. A test should confirm that Articulo still stores "DOF69B" and "NOTIFICACIONES69B" exactly, so existing history rows still match.